The mesh-class names used across the common library do not line up: the same grid levels appear as ThirdMesh2/ThirdMesh, HalfMinute/Minute or Second depending on the file. We want one consistent set of names for each mesh level, so code stays readable and compiles against a single enum.

In this file the longitude and latitude increment helpers switch on ThirdMesh2 and ThirdMesh, mapping them to MeshLonInc2/MeshLatInc2 and MeshLonInc/MeshLatInc. CreateLatLonPanelString also hardcodes ThirdMesh as the kind it formats with MCs. Other places refer to the same levels as HalfMinute, Minute or Second, so the enum has probably drifted into aliases. Once it is settled on Mesh2, Mesh3, Half and Quarter, these references must follow. The mapping stays one to one: Mesh2 keeps the "2" increments and Mesh3 keeps the plain ones. The Half branches remain as they are.

This is a pure rename, so behaviour should not change. The risk is a swapped pair, for example a Mesh2/Mesh3 mix-up in the increment switch. The lattice overlay, the mesh rect lookup and the calc list in the controls need the same renames. A test should check that the longitude and latitude increments for each class match the previous values, and that the panel string for a known lat/lon is unchanged.